The form lacks a check of what happens when the connected Q device does not hold a parameter. The wanted outcome is that such a parameter appears disabled and empty once its read fails. The device-level test should name the same missing parameter as the form test.

Right now the communication test reads index 0x59 (Filter L2) from the simulated Q device. It expects an IsduError with no data and status 0x8011, because that index is left out of the device on purpose. I want the form test to cover a parameter the device lacks: a combo box in the "Aout" group, row "Function", should end up disabled with empty text once its read marker clears. A combo box is easy to check for empty text, so Aout Function (0x93) is the parameter the simulated device should leave out. Filter L2 then probably needs to be readable again.

Both tests have to agree on which index is missing. If this test kept probing 0x59 after the device starts answering it, the read would succeed and the assertion would fail. So I only switch the index and the comment to 0x93. The expected status, the null data and the "Oven" write and read-back checks above it stay as they are.